The tutorial screens in the host-built scene (controls, colours, combos) have plain text labels with no typewriter-style reveal, unlike the game's real tutorial panels. Game code that drives the tutorial may expect that effect, so tutorial rounds should behave as they do in the game.

The scene builder loops over the keys CONTROLS, COLORS and COMBOS. For each one it creates a GameObject named Tutorial0, Tutorial1 or Tutorial2 under the canvas, with a "Text" label keyed TUTORIAL_ plus the key. Nothing else is attached, so any game code that looks for a TypewriterEffect on the tutorial text probably finds nothing and either fails or skips the reveal. That could break flows that pass through the tutorial, such as starting a round from the main menu.

I will attach the effect to the label's own GameObject, not to the Tutorial panel, because the effect works on the text. Label returns a component, so I can reach its gameObject in the same expression. Adding the effect after Label has created the text means the text component already exists when the effect initialises. I still need to check whether the effect needs any other serialized fields set through Set, and whether its timing needs frames to pass. A test should show that a tutorial panel appears with its text after Play and that nothing throws.